Several panels refer to layer, order and display values under UIManager (a UI layer, an open order, a normal story layer, a tip-panel show value and a pop-up panel layer), but UIManager defines none of them, so those callers do not build. These names need to exist, and their values must match the depths and Z values the rest of the UI already uses, so panels stack the same way.

UIManager currently ends after its last region and has no nested layer, order or option types. The callers that name them cannot compile. The fix is to define them inside UIManager, so the callers need no edits. The values come from existing code, not guesses. Default is 10, the default depth of ChangeInternalLayer. FlyText and the tip-panel show value are 1000, the modelZ every other opener of the item tip panel passes. The pop-up layer is 1000, AddInternalPanelLayer's default zInterval. The story panels' normal layer is 0, Open's own default. Nothing gives a number for Main or Order.Normal, so they keep declaration order, which makes both 0.

Some callers seem to cast an enum, while others seem to pass a plain int. That is why UILayer and Order are enums and the other three are static classes holding const ints. I still need to check each call site to confirm this. The same gap probably exists in other types, so those need matching definitions as well. A test should assert that each value equals the default it mirrors, so a later change to ChangeInternalLayer, Open or AddInternalPanelLayer shows up as a mismatch.